Two bugs in the weapon lists. When the slider opens for the horse or shield row, its info text is replaced by a fixed message, so that row never shows its own text. Also, "buy all" in the shop stops buying too early: after one row it cannot afford, it refuses later, cheaper rows the player could still pay for. Each row should show its own text, and buy-all should take every row that still fits the coins left.

In the horse and shield branch (strTemp contains "马" or "盾"), the code sets the popup's background sprite and position. It also writes m_sInfor[5] into infor_bq's Text. The same branch appears in two handlers, and in both that write overwrites whatever the row's text was. The text is probably set earlier in the handler. I'll drop that assignment in both places and leave the sprite and the anchoredPosition alone. I still need to check that infor_bq is filled correctly for these rows before this branch runs.

The buy-all loop uses icha for the running total it compares against MainData.iCoinsNum. Right now it does icha += iCostTemp for every row, including rows that fail the iCointTemp - icha >= 0 check. Only rows that pass are added to icha_sum. So one refused row adds its cost to the total anyway and pushes later rows over the limit. Setting icha = icha_sum + iCostTemp makes each check "what's already bought plus this row". An alternative is rolling icha back on refusal, but icha_sum already holds the bought total, so the fix is one line. A test should buy all with a mix of prices. The coins spent should equal the total of the rows that were emptied. Every row left unbought should cost more than the coins remaining. Opening the horse row should show that row's own text.